The test checking that a turner placed already rotated starts turning from that angle loops over two levels, the large axe in level 3 and the cross in level 14. It should cover only the large axe, in one direct pass, so that a failure points at a single object.

Today the test walks a small table of (level, name) pairs. For each pair it boots the level, finds the object, rotates it to 30 degrees, and calls setUp through null-conditional GetComponent calls, so whichever of AxeLarge or CrossTurner is missing is silently skipped. Then it moves the object to the player, runs one frame, and asserts the z angle is within 25 to 30. Because of the loop and the optional calls, a failure does not say which object broke. A missing component also goes unnoticed: neither setUp runs and the object just keeps its starting 30.

I am narrowing the test to level 3 and "axeLarge" only. I call GetComponent<AxeLarge>() without the null check, so a missing component fails loudly. I rename the test to drop the cross. The cross case in level 14 is no longer checked here. It probably deserves its own test, and whether one already exists still needs a look. The assertion bounds stay exactly as they are.